The DSN control classes compare a rubric's norm version against several different version types: DSNVersion.Norme01, VersionDSN.V01S00, EnumVersionDSN.Version0 and VersionDSN.V01. This is inconsistent and hard to maintain. All version-dependent rules should test one shared version type for the first DSN phase, so every control agrees on what "first version" means and later versions can be added cleanly.

In this control, two rules depend on the declaration's norm version. EstObligatoireConditionnel makes the rubric mandatory only for the CaissesCongesIntemperiesBTP message when the version is above the first norm. Otherwise it defers to the base rule. The nested Validation rejects the two invalid NIR constants, NIR_INVALIDE1 and NIR_INVALIDE2, for every version except the first. Both tests compare against DSNVersion.Norme01. Sibling controls use other enums for the same idea. I want one vocabulary, so I'm switching both checks to VersionDSN_Cahier.PHASE1V1 and importing AlteTra.CalculsDADSU.Main.DSN. Translating each old value by hand in every file would keep the confusion alive, and adding an alias would too.

The greater-than comparison depends on enum ordering. PHASE1V1 probably needs to be the lowest member, with later phases declared after it, or the BTP rule flips silently. That ordering is worth checking. The sibling controls using Norme01, V01S00, Version0 and V01 all have to move to the same value, and the >= V01 checks need a look to confirm they keep their meaning. Tests should pin down three things. For PHASE1V1, the invalid NIR values pass this validation. For a later version, they are rejected. For a later version, the rubric is mandatory for the BTP message only.